In the fish-level ping-pong coroutine of the charge UI, the accumulator is called `tmp`, which hides what it holds. It should carry a name that says it is the advancing rate fed into the ping-pong. This is a readability cleanup only, and the indicator's motion must stay exactly the same.

IE_fishLv_PingPong resets trans_fishLv's anchoredPosition to zero. While game.ins.state_now equals game.state.wait, it adds Time.deltaTime / 3f to a local float each frame. It then sets fishLv_target to trans_base.rect.height times Mathf.PingPong of that value against game.ins.charge_now, clamped to 0.03–0.97. The local is named `tmp`, which reads like throwaway scratch. In fact it is the driving parameter of the oscillation, growing at one third of elapsed time, so I am renaming it `rate`.

The variable is local to the coroutine, so its declaration and its two uses are the only spots to touch. No other code can reference it. I am leaving the arithmetic, the divisor, the clamp bounds and the loop condition exactly as they are. There is no behavioural change to test. A quick play check that the fish level still bounces between the same limits during the wait state is enough.